The generated IFC entity classes store their exchange-file line number in a private field, but the field's name differs from class to class. In the IFCARBITRARYOPENPROFILEDEF classes it is `stepline`. Elsewhere it is `STEPp21LineNumber`, `m_stepLineNumber` or `__ifcModelLineNumber`. This makes the code harder to read, search and maintain. Every entity should use one consistent field name that matches its getStepLineNumber/setStepLineNumber accessors, and the comments should use that name too. Output must not change: the "#n=" records, the "#n" references and the behaviour of clone must all stay the same.

Both the Ifc2x3 and the Ifc4 nested classes for IFCARBITRARYOPENPROFILEDEF keep the line number in a private int called `stepline`. The field is used in four places in each class. getStepLineNumber returns it and setStepLineNumber assigns it. getStepLine writes it after "#" and before "= IFCARBITRARYOPENPROFILEDEF(". getStepParameter builds the "#n" reference from it. The comments near these methods also say "stepline", both in the record template "#<stepline>=" and in the worked examples such as "with stepline 7" and "with stepline 42".

Nothing here is broken. The problem is that the name is inconsistent. Among the other entity classes that are changing alongside this one, the same field is called `STEPp21LineNumber` in IfcRelAssignsToProcess, `m_stepLineNumber` in IfcImageTexture and `__ifcModelLineNumber` in IfcFaceBasedSurfaceModel. I don't know why the names differ. Since the accessors are already named getStepLineNumber and setStepLineNumber everywhere, `stepLineNumber` is the obvious common name, and I'm using it across all of these classes.

I could pull the field up into a shared base class. I could also rename the accessors to match one of the existing field names. I'm doing neither. The accessors are public, or overrides of internal members, so renaming them would ripple out to callers. Moving the field into a base class would change the class layout and the clone semantics far beyond the scope of this task. A plain rename of the private field in each class keeps the work mechanical. Because the field is private, no other code can reference it by its old name, so the compiler catches any use I miss.

I need to update the comments together with the code, otherwise they will point at a name that no longer exists. That covers the getStepLine template and its examples, the getStepParameter note, and the clone comment, which says the line number is not carried over and that the clone starts at 0. The clone comment ends up with slightly awkward wording, but what it says stays correct: clone copies attributes through the setters and does not copy the number. I'll leave the IKVM LineNumberTable and Signature attributes alone, because the rename doesn't affect them. One thing still needs a look: whether any code in the project finds fields by their string name through reflection or a field-list based serializer. The `instancePutFields` member in IfcRelAssignsToProcess makes me want to check that. If something like that exists, it has to move to the new name in the same step.

The edge cases all come down to behaviour staying exactly as it is. The line number still defaults to 0 until setStepLineNumber is called. An unset attribute is still written as "$". Each record still has three slots. A clone still starts at 0. The other files use the same pattern: only the identifier changes, and the string building around it stays the same.

A test should fix the output in place. For the Ifc4 class, I'd set the line number to 42 with no attributes set and check that getStepLine returns "#42= IFCARBITRARYOPENPROFILEDEF($,$,$);" and getStepParameter returns "#42". For Ifc2x3, I'd check that getStepLineNumber returns exactly what setStepLineNumber stored. For both classes, I'd check that the line number of a clone reads 0. Running the same checks against the other renamed entities would confirm that their records come out unchanged as well.